A few property getters and a helper in the core player-data class wrap simple expressions in extra local variables and redundant boolean ternaries. They are harder to read than they need to be. Tidy them so they read directly, with no change in behavior.

Right now `LoadSkinsList` copies `_openedSkins` into a local `rawSkins` just to call `Split(',')` on it. The sound and music getters compare `PlayerPrefs.GetInt(key, 1) == 1` and then pass that through `? true : false`, which returns the same bool. The next-reward-date getter stores `PlayerPrefs.GetString(_nextRewardDateKey, "0")` in `safeTime` before calling `long.Parse` on it. None of this is wrong. It is noise, and the name `safeTime` suggests a check that the code never makes.

I'm inlining each one rather than restructuring anything. The setters, the defaults (1 for the toggles, "0" for the date) and the comment that any stored value other than 1 reads as off all stay as they are. Parsing behaves exactly as before: a malformed stored string still throws from `long.Parse`. Making it tolerant would be a behavior change, so it stays out of this tidy-up. For tests, the sound and music toggles should read true when unset or when stored as 1 and false for any other value. The reward date should read 0 by default.